There is no way to try the points-bank plug-in by hand. The only code that plays the platform's part, building the data object and the search options for an operation, sits in the test project's helpers. I want a small console program that takes an operation name such as AccountInfo, PointBalance, RedeemPoints, CancelPoints or ReturnPoints, plus plain string arguments. It should call the plug-in and print the result as JSON. The tests should drive the plug-in through that same path, so the program cannot quietly drift from what the tests check.

Right now each test builds its request through the static helpers in Platform. `Data` wraps the method data in an ImplementationDataObject with a fresh MMSEvent. `Identity` and `ByParticipantIdentifier` make the participant identity. `Redeem`, `Cancel` and `Return` assemble the search options, and `Information` always fills in invoice "INV-1" and description "test order". The tests then call `bank.AccountInfo`, `bank.RedeemPoints` and the rest directly with typed values. That works for the tests, but the platform's side of a call lives only inside the test project. Nobody can run a single operation against the points service replacement without writing a test.

I want a console entry point that turns string arguments into that same data object and prints the result. If I build it beside the test helpers, I end up with two copies of the request-building code that can drift apart. The test project could own the logic and the program reference it, but then an executable depends on a test assembly, which is backwards. So the building moves into the example program as one public static `Call(IPointsBankImpl, params string[])` that switches on the first argument. The tests call it, and Platform keeps only `Code` and the assembly-level setting that turns off parallel runs. The other test files that used these helpers take the same route. The service-not-running test casts the result of `Call` directly.

In this test class, a small generic `Run<T>` casts `Call`'s object result to the expected result type, so the assertions stay as they are. `Balance` goes through it too. The redeem, cancel and return calls now pass the points as strings, and "INV-1" and "test order" explicitly, so the values the tests used before still reach the plug-in. The points string is probably parsed with invariant culture, since the program imports System.Globalization. A redeem of "0" still has to reach the provider and come back as NUMBER_OF_POINTS_MUST_BE_POSITIVE. A redeem of "251" for Alan has to come back as INSUFFICIENT_POINTS_BALANCE. Those cases now also show that string parsing doesn't reject or alter the amount before the provider sees it.

There are edge cases to watch. Missing arguments read as empty strings rather than throwing. An unknown operation makes `Call` return null, and `Main` turns that into the usage text and exit code 2. For a redemption the program passes an empty string as the original transaction reference, where the old helper passed null. I need to check that the plug-in treats the two alike. The redeem tests should show it if not. Operations the plug-in doesn't really support, such as ReversePoints and IssuePoints, get empty search options, which is enough to see their status.

A wrong cast in `Run<T>` throws InvalidCastException rather than failing an assertion. That is acceptable, since it points straight at a mismatch between the operation name and the expected type.

The tests should pin down every case they already covered, now going through the argument path. The account info contact filtering, demographics without a balance, the balance after a redemption, the cancel and return references, and the provider-error mapping with its status codes and display messages should all keep passing unchanged. That is what shows the move lost nothing.